The NetInf import class logs through EventLogger using severity names (Debug, Critical) that no longer match the severity set the other UDI import classes now share. DescGrp, DefGrp and JobGrp are being moved to a common pair of levels: one for routine progress and one for real failures. NetInf should follow, so all record handlers log the same way and build against the same enum. Routine progress messages and the "Unrecognized FindResult" fault should land at the matching levels. Message text and processing behaviour must stay exactly as they are.

Today UDINetInf reports every step of its work through EventLogger.LogEvent with EventSeverity.Debug. That covers the start of processing, the missing-record early return, the missing-key and skipped add/update cases, the find results, the field-by-field update notes and the success messages after add and edit. The one exception is the Case Else branch of the FindResult select, which logs "Unrecognized FindResult Processed!" at EventSeverity.Critical. The control flow around these calls is separate from the logging. It sets mblnError, mblnRetryDocument, meStatusCode and the return value.

The sibling handlers are being aligned on a single vocabulary. DescGrp moves from Informational to Information and from Critical to Failure. DefGrp moves from esDetailedStepsDebug to Information. JobGrp drops EventFunctions.Severity.Debug in favour of EventLogger.EventSeverity.Information. So the agreed pair is probably Information for progress and Failure for faults. NetInf's Debug and Critical are probably names that either no longer exist on EventSeverity or are being retired. Left alone, NetInf would be the odd one out and might not build against the consolidated enum.

The mapping follows what the siblings do. Every Debug call becomes Information, including the stale-data abort, the "Updates Disabled" exit and the per-field "updated!" notes. Critical in Case Else becomes Failure, which matches DescGrp exactly. I considered keeping a finer split, with verbose field-level messages at some lower level, but nothing in the shared set offers one, and the siblings collapse their debug-style levels into Information. Inventing a new level would mean changing the logger itself, which is outside this task. The cost is that messages once filtered as debug now show up as information, so log volume may rise wherever Information is recorded. I'll accept that for consistency.

Unlike the other classes, NetInf calls LogEvent with two arguments, without the trailing False. I leave the argument shape as it is and only change the severity. It still needs a look that the two-argument overload accepts the new enum values the same way. I also want to check the Catch blocks and any other LogEvent calls in the file outside these spots. Some may still name Debug, Critical or another retired value, and those would need the same treatment. Where NetInf's Catch handlers log, they probably belong at Failure, but I'll confirm what each one does before touching it.

Everything except the severity argument stays put. The message strings do not change, including the concatenated GetRecordDetail output and the Edit Times text in the stale check. The status codes, the retry flag in the SubType-skipped add path, the AddRec call in the skipped update path and every Return value are also unchanged. That matters because downstream retry logic keys off mblnRetryDocument and meStatusCode, not off log levels. Other handlers in the same family that are not yet converted will need the same pass, but that is separate work.

For tests, the main check is that the project builds with NetInf referencing only Information and Failure. Beyond that, I'd drive Process through each FindResult branch with a capturing logger. That means a null record, a missing key, RecordNotFound with and without a foreign SubType, Success with and without a foreign SubType, and an unrecognised result. The test should assert that each emitted entry has the expected severity and unchanged text, and that only Case Else yields Failure. It should also assert that return values, mblnError, mblnRetryDocument and meStatusCode match what they were before.